The Autoview_Ultra interface cannot label and file its Anti-D images on any machine but one. It writes the backup copy and the labelled image to fixed folders on a D: drive instead of to configured locations, so on other installs the image work fails and the picture never reaches the folder where it is filed by test id. Results without an Anti-D image record should also skip the image search. I want the backup and labelled-image folders to come from configuration. I also want a test showing that a booked barcode's result is stored and its image is labelled and filed under the test id.

Today the image step in Autoview_Ultra saves the re-encoded image to a hard-coded ImageBKP folder under a D: drive path. It reopens that file, crops it to a 1700x800 rectangle and saves it again. It then draws the Anti-D, Ctrl, A1-Cells and B-Cells captions and saves the result to an equally hard-coded NameImage folder. Nothing routes those paths through configuration, so the step only works where that exact directory tree exists. It also cannot be exercised by the folder-based tests, which give each run its own temporary tree. The image lookup itself already reads Image_Path from configuration and refuses names with a directory part. But when no Anti-D record has supplied a name, Image1 is empty. The empty string passes the file-name check, so the code still calls Directory.GetFiles with an empty pattern, which is probably pointless at best.

I'll replace the fixed ImageBKP and NameImage prefixes with Util.getApp("ImageBKP") and Util.getApp("NameImage"), in the same way Image_Path is already read. Then each install, and each test run, points them wherever it likes. I'll extend the search guard so it runs only when Image1 is non-empty and has no directory part. The crop comment stays: the source still has to be at least 1700x800, or Bitmap.Clone throws. That limit decides the test image size.

The test fixture needs one more folder. FolderRun creates its standard subfolders, and I'll add a Move folder in place of Error in that list. The Autoview_Ultra test then needs its own FolderRun with Image_Path and checkpath on Images, ImageMove and ImageBKP on Move, NameImage on Orders and imageBK on In. That way each output lands somewhere checkable. The test project probably doesn't reference System.Drawing directly, so I'll reach Bitmap through Type.GetType and reflection to write a 1700x800 img.jpg into Images before dropping the file.

The test should drop an upload with an Anti-A M record and an Anti-D M record that names img.jpg, followed by the ABO results. It should then assert the same observation as before, "AU1|Autoview_Ultra_ABO|A Positive". It should also check three files: the upload is backed up to DataBK, the labelled image is filed as Orders/T55.jpg under the booked test id T55, and the source image ends up in In. The old helper-based test only checked the observation and backup, so I'll rename it to reflect that it now covers the image as well.